Drawing fails when a channel's colour and the background colour are both bright. The blended colour should come out as the mean of the two, such as a light background with a strong channel colour, instead of breaking the render whenever their components sum past 255.

In this branch of the drawing code, the channel pen is blended with the profile background by adding each component of `pen_ch(ch).Color` to the matching component of `setting_c_bg(current_profile)` and dividing by 512. The comment's example, 200 and 40, stays small. Both operands are `Byte`, though, and in VB.NET a `Byte` plus a `Byte` is typed `Byte`. Any pair summing above 255, such as 200 and 100, overflows before the division. With the default integer checks that probably throws, rather than producing 300/512.

Widening one operand with `CInt` makes the addition happen in `Integer`. The `/ 512` then yields a `Double` between 0 and 255+255 over 512, just under 1, which is what `glColor4f` expects. The grid and background blend in the legend drawing code has the same `Byte` addition and needs the same fix. A test should render with a bright background and a bright channel colour, for example both at 255, and check that drawing completes with the averaged colour.